The automaton's MIDI note and controller nodes should follow live MIDI input. Each node should output the value for its channel and number, ignore other messages, and offer a learn mode that takes the next controller it hears. This lets patches be played from hardware.

The timeline sync here sets tl.Player.ManualTime straight from currentTime, a value in seconds. ManualTime now probably takes a TimeSpan, so I wrap it in TimeSpan.FromSeconds. The root patch system node has the same assignment and needs the same fix. The note and control nodes keep their output as a GenericDataSourcePin<float>, but PinFactory.CreateSource<float> probably returns a more general type. I could widen the field to that type instead. I cast at creation because Evaluate may rely on the concrete pin, which I still need to confirm.

The nodes should get the shared MIDI device service through their constructor, not open devices themselves. The test provider mimics this by passing that service when the node asks for it. The test should pin several things. On channel 2, controller 7 at value 127 gives an output of 1. Controller 8 on channel 2 is ignored, and so is a note on with the same numbers. After learn is set, a controller 9 message on channel 5 sets Channel to 5 and Control to 9 without changing the output. Disposing the service closes every input.